When a report's SQL is built on a machine with a comma-decimal culture such as German, decimal parameter values are written into the SQL text with a comma (1,5 instead of 1.5). That produces broken or wrong queries. Numeric literals should always use a point as the decimal separator, whatever the current culture.

EscapeParameterValue in SqlBuilderImpl turns a DbParameter into a SQL literal. For Decimal, Double, Single and VarNumeric it calls Convert.ToString(param.Value) with no format provider, so it uses the thread's current culture. Under de-DE, 1.5m becomes "1,5". In the SQL that reads as two values, or as a syntax error. The fix is to pass CultureInfo.InvariantCulture in those four cases. I considered wrapping the whole method in a culture switch, but that would also change how the quoted date and time cases render, and I don't want that here. The integer cases have no decimal separator, so I'm leaving them alone. I'll also update the method's summary to say decimals are written with a point in any culture.

The test should call EscapeParameterValue through reflection, as the byte-array test already does. It should set CurrentCulture to de-DE and check that a decimal 1.5 comes out as "1.5". It must put the previous culture back in a finally block so other tests aren't affected.